The compiler reports warnings for local variables that are assigned and never read. Examples are an unused ShakeCameraEffect from AddComponent, an unused Coroutine handle from StartCoroutine(BornAnimRoutine), and an unused AIPawn from CreateBot. These warnings bury real ones, so the code should build without them and behave exactly as it does now.

In this AI pawn class three calls store their result in a local that nothing reads. The first is ShakeCameraEffect from animation.gameObject.AddComponent. The second is the Coroutine returned by base.StartCoroutine in StartBornAnimCoroutine. The third is the AIPawn returned by AIPawn.CreateBot in the clone branch. Each call matters for its side effect: it adds the component, starts the routine, or spawns the bot. The stored value is dead. I could discard into "_", or keep the handle so the coroutine can be stopped later. Nothing stops the born-anim coroutine, though, so keeping a handle adds state no one uses. I will call each method as a plain statement and drop the assignment.

Order has to stay intact. The ShakeCameraEffect add still runs after ChangeLayer and before AnimEvents is fetched. CreateBot still runs before Destroy(). The same pattern shows up in other files: unused Coroutine locals, AddComponent results and AddKey indices. I am fixing those in the same pass. No behaviour test applies. The check is a warning-free build and an unchanged spawn and clone flow.